Several competition workflow actions misbehave. Promoting a couple under the "CYROFEN National" rules crashes when the couple has no Startbuch. Sending digital judging sheets is apparently not counted as something having been sent. Sending results and closing a competition on the WDSF side do not consistently use the background task's own database context and competition. These actions should complete reliably, with the send status tracked correctly.

When a climb-up is recorded, the code adds a slip to LaufzettelToPrint and, under the "CYROFEN National" rule, sets SelectedParticipant.Startbuch.PrintLaufzettel and recalculates the checksum. Couples without a Startbuch cause a null dereference there. I only want to guard the flag assignment. RecalculateCheckSum should still run, because the checksum covers promotions whether or not there is a book. The existing comment should also say that the flag only applies when a book exists.

In the send routine, the branch that calls dtvapi.SendDigitalJudgingSheets assigns m but leaves any2 alone. The sibling branches probably set any2 to mark that something went out, so the digital-sheets path looks like nothing was sent. Setting any2 = true there aligns it with the other paths. I still need to check how any2 is read later, to be sure this is the intended meaning.

The two WDSF tasks mix contexts. The results task looks up competition in its own context, and its comment says the round is looked up again there. Yet it reads Competition.CurrentRound.Id from the view model's entity, which may be stale or tied to the UI context. I will switch it to competition. The close task builds localContext and loads competition from it, then hands the outer context to WdsfApiClient. That mismatches the entity and the context and uses the shared context off the UI thread, so I will pass localContext instead. Tests should cover three things: a promotion of a Startbuch-less couple under CYROFEN rules that still refreshes the checksum, the any2 state after an e-judge send, and that the results are sent for the round the task itself loaded.